Using a supply crate only refills whatever weapons sit in the first two inventory slots. It ignores the weapons the player actually carries. With a loadout that picks other weapons as primary and secondary, the crate leaves those guns with their low ammo while the HUD suggests a refill happened. Supplies should top up the primary and secondary weapons the player really has equipped.

Right now RefillSupplies fills every WeaponLauncher under the player. After that it takes PlayerAttack's weaponInv[0] and weaponInv[1] and sets their Ammo to AmmoMax. Those hard-coded indices only match when the player's loadout happens to be slots 0 and 1. PlayerAttack picks the drawn weapons using PlayerProfile's weaponPri and weaponSec. So a crate refills the wrong entries whenever the profile selects anything else. The fix is to index weaponInv by the profile's weaponPri and weaponSec, which is the same selection the attack code uses. I'll also update the summary comment so it no longer says inventory slots 0 and 1. I'm not changing the reload flag or the HUD redraw that follow.

One edge case: this now depends on a PlayerProfile being on the player and on both indices falling within weaponInv. It also needs a WeaponLauncher on each of those entries. The existing supplies test should start with a non-default loadout, for example weaponPri 3 and weaponSec 6. It should then drain weapon 6 and check that it is back at full after using the crate. That setup probably needs Gameplay.Start to accept those parameters.